The file upload controller throws when the settings service returns a list that lacks the file-save server path or file-save URL entries, where it should degrade instead of failing. The upload type list also accepts .exe and .swf files, which should not be accepted as uploads. Both need fixing.

Today the controller deserializes the settings into a list of MC_Config and picks FileSave_ServerPath and FileSave_Url with Where(...).FirstOrDefault().ConfigValue. When a key is absent, FirstOrDefault returns null and the dereference throws. The fix is null-conditional access, so baseUrlPath and SaveResourceUrl simply stay null. The other controllers that read settings the same way get the same change. Wrapping everything in try/catch would hide other failures. What happens later when baseUrlPath is null still needs a look, since it is probably combined into a save path.

The extension check is misnamed: files_except is really an allow list, and anything not in it gets Result 211. I'm dropping .swf and .exe and keeping .gif, .jpg, .jpeg, .png, .bmp and .flv. Whether extension is lower-cased before the comparison needs checking. A test should pin two things: uploading a .exe or .swf returns code 211, and a settings response with an empty list does not make the controller throw.